Where the GUI library reads and writes its own user settings, the bare name `Settings` can resolve to the wrong type or become ambiguous. The tree-pane width in the main view, the recent-database list and the startup option must keep using the library's own stored values.

The main view's constructor restores `_treeColumn.Width` from `Settings.Default.MainViewTreeRegionWidth` when the stored value is above 30. `_treeRegion_SizeChanged` saves the column's actual width back and calls `Save()`, again only above 30. Both rely on the bare name `Settings` finding `draraRia.Lib.Properties.Settings`. Other assemblies, such as ralbeVia.Utils, also have a `Properties.Settings` class, so a bare `Settings` can probably become ambiguous or bind to the wrong class. I write `Properties.Settings.Default` instead. From inside `draraRia.Lib.GUI.Views`, that resolves upward to the library's own class without spelling out the full namespace. I leave the 30-pixel threshold and the save-on-resize behaviour exactly as they are.

The same qualification has to be applied wherever the library touches `Settings.Default`. That includes the view models that handle `RecentDatabasesList` and `OpenLastDatabaseOnStartup`. An unused `using ralbeVia.Utils.IO` can go as well. A test should check that a width above 30 set through `SizeChanged` is stored in the library's settings and restored on the next construction. It should also check that a width of 30 or less is neither saved nor applied.